The Karplus-Strong synth clears its delay line and audio buffer through a vector API call named riuarbzg5d1, and nobody reading the code can tell what that does. The calls should use a readable fill name so the synth code is clear and easy to maintain.

In KarplusStrong, two places zero a float array through VectorToolsAPI.VectorAPI.riuarbzg5d1. One resets delayLine over delayLength after decayMultiplier is recomputed. The other clears data at the start of the audio filter callback, before the decay choice between decayMultiplier and releaseDecay. From the arguments (array, stride 1, value 0.0f, offset 0, count) it is plainly a fill. The same unclear names show up across the project: PluckedStringSynthesizer uses the identical call, and other vector ops like vlj7honf75g and t5diis12cb5 read like multiply and add. So I rename the whole vector API to descriptive names, vfill here, rather than wrap it behind local helpers in each synth.

The argument order and values stay the same, so behaviour should not change. Every other caller of riuarbzg5d1 has to move to vfill at the same time, or the build breaks. A test should check that vfill sets exactly count elements from offset to the given value, and that the synth still outputs silence before a pluck.